Closed GT document detail windows keep reacting to product updates: every product change still refreshes their lines, and their view models are never freed because the event registration keeps them alive. A closed detail view should stop refreshing and be able to be freed.

Right now the constructor of DocumentGTDetailVM registers a handler for EntityUpdatedEvent<Product> whose lambda calls RefreshLines directly, so it captures this strongly. Nothing in the view model ever removes that registration. The event store probably keeps its handlers for the life of the application, so every GT detail view model ever opened stays reachable. Each one keeps reloading line products on every product update, including after it has raised RequestClose, whether the window closed normally or InitializeAsync failed.

An explicit unregister would be one option, but I don't see a handle for one here, and adding it would probably touch the event store. Instead I'll keep only a WeakReference to the view model in the handler. I'll also flip a local closed flag when RequestClose fires, which stops refreshes before the GC runs. The small lambda stays registered, which is acceptable. I'm applying the same pattern to the RM and RF detail view models and the other view models that register handlers, though the vehicle, supplier, handling unit type, series and customer index view models get only the WeakReference, without a closed flag. A test should check that after RequestClose a product update doesn't refresh lines, and that a dropped view model is collected.